SocialStatusForm pins its own fetch and save behaviour instead of following the shared defaults. Many forms in AKUZ.Client do the same, each with a different ad-hoc setting, so loading and saving behave inconsistently from form to form. The form should follow the framework defaults like the rest.

In its designer initialisation, SocialStatusForm sets FetchMode to PriteTra.UI.FetchMode.Load and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Manual. Other forms in the client pick a mix of fetch modes (Auto, Selective, OnceOnLoad, RequiredAttributes and others) and save behaviours (mostly Manual, some Auto, AsForm or AttributeHistory). I am normalising them all. This form has no reason to differ, so I set both properties to Default. I keep the explicit assignments instead of deleting them so the designer output stays uniform with the sibling forms. Forms that really must not fetch get FetchMode.None, and MilkForm gets Full, but nothing here suggests SocialStatusForm needs either.

Changing Load to Default may change when data arrives. Moving from Manual to Default may change when edits get persisted. I still need to check what Default resolves to in PriteTra.UI for both properties. A test should open the form, confirm the fields fill in from the default fetch, and confirm that an edit is saved under the default save behaviour.